Prepared-transaction cleanup commits a transaction whenever its gid merely ends with our backend pid's digits, so with pid 23 a gid ending in 123 is committed too. Only transactions whose gid really ends with our own pid should be committed.

Right now the cleanup loop builds COMMIT PREPARED statements for every prepared transaction where Options.CommitPrepared is set or gid.EndsWith(pid.ToString()). That is a plain suffix check on text, so it cannot tell pid 23 from pid 123 or 4023. A gid owned by a different backend gets committed by us, which is exactly what the pid test was meant to prevent.

I'll move the check into a small helper. After the suffix match, it also requires that the gid is exactly the pid text, or that the character just before the suffix is not a digit. I prefer this to parsing a fixed gid format, because I can't be sure what separator the gids use; "not preceded by a digit" holds whatever the separator is. The CommitPrepared override and the quote doubling stay as they are. Tests should cover pid 23 against gids "x_23", "23", "x_123" and "x23a", expecting true, true, false and false.